The PanelMagicHollowDungeon panel still lives in the old PELRETIX namespaces and imports several it does not need. The rest of the UI is moving to the MU root namespace, so this panel needs the same move. Mixed roots would break compilation and leave the codebase inconsistent.

PanelMagicHollowDungeon sits in PELRETIX.UI and imports PELRETIX.Define, Common, Scence.Battle, Data.Net, Data.Config and Manager. It also imports PELRETIX.Client, Core.MVC.DataModel and Core.Resource.Assets. Sibling panels such as PanelMagicHollowInfo and the Puppet windows are moving to MU.*. One of them already uses MU and is shedding unused imports. So this file has to follow. I'll rename each PELRETIX using except Client to its MU counterpart and put the class in MU.UI. Core.Panel, Core.Timer, Core.Net.Sockets and Core stay as they are.

The Notifier import changes to `using static Core.MVC.Notifier`, matching the other files. That implies Notifier is now a type whose nested members are pulled in, rather than a namespace. It still needs a check that every nested type this panel uses resolves that way. I'll drop Client, DataModel and Resource.Assets, which the panel probably no longer uses. The real test is that the whole project compiles with no leftover PELRETIX references, including fully qualified ones in bodies.